Clearing a dynamic property to null does nothing when the property currently holds a value that is not referencable. The old value stays in place and no change notification is raised. Setting null should replace any stored value, so the container reflects what the caller asked for.

Right now the setter reads the stored entry from m_mapDynamicPropertyNameToValue with "as IIFWReferencable". It then checks whether to update by comparing that cast result, objOldValue, with refValue. If the stored value is something non-referencable, the cast gives null. When the caller passes null, the two compare equal, so the branch is skipped: the map keeps the stale value and no notification fires. The cast is meant only to decide what to release, but it is also deciding whether anything changed.

I want to split those two jobs. I keep the raw stored object and compare that against refValue for the change check. objOldValue stays as the "as" cast and is still used only for the release. A non-referencable old value is then overwritten without a RemoveReference call, as before. Setting the same referencable instance again still compares equal by reference, so the count is not bumped twice. A test should store a non-referencable value, set null, and assert that the map entry becomes null and a notification is raised. It should also confirm that re-setting the same referencable instance stays a no-op.